The static tween helper in MoneyVisual that animates money counters reads the same list through two different names, `data` and an alias of it. This makes the callback confusing to read. It should use one name consistently, with the animation behaving exactly as it does now.

GetLerpTextTween copies the `data` parameter into a local `localData` and then mixes the two inside the DOVirtual.Float callback. The loop bound and the `moneyVisual` receiver come from `data[i]`. The lerp endpoints ValueFrom and ValueTo, and the color taken from `valueMoney`, come from `localData[i]`. Because List is a reference type and neither variable is reassigned anywhere in the method, both names point to the same list. The alias adds no snapshot and no protection, and a reader might wrongly think it captures a copy. I'll drop `localData` and read everything from `data`.

A deep copy isn't needed. Callers probably expect the live list they pass in, and a copy would change behavior. `localStepMethod` stays as it is, because it does real work by defaulting a null `stepMethod`. There is no behavior change, so a test only needs to confirm that each visual still ends at ValueTo with its original color when the tween completes.